The core VCL classes (TControl, TWinControl, TCustomControl, TGraphicControl, TCustomForm, TForm, TScrollBox, THintWindow, TDragDockObject, TIdentMapEntry, TControlState and their relatives) now live directly in the Elrevia.Vcl namespace. They are no longer under Elrevia.Vcl.Controls, Elrevia.Vcl.Forms or Elrevia.Vcl.Classes. The ExtCtrls unit still names them by the old paths, so it no longer builds. Its references need to point at the new location. Colour-name mapping, dock positions, page alignment and class-group registration must keep working as before.

The ExtCtrls unit reaches the core VCL types in two ways. First, a block of `using static` directives pulls in members of TCustomControl, TGraphicControl, TControl, TWinControl, TCustomForm, TScrollingWinControl, TForm, TControlScrollBar, TScrollBox, THintWindow and TDragDockObject. Each is addressed through its old sub-namespace, either Elrevia.Vcl.Controls or Elrevia.Vcl.Forms. Second, a few places write the full type name inline. ColorToPrettyName is declared as an array of Elrevia.Vcl.Classes.TIdentMapEntry. The page-handle code clears Elrevia.Vcl.Controls.TControlState.csAlignmentNeeded from ControlState. CreateDockPos takes an Elrevia.Vcl.Controls.TControl. RegisterClassGroups passes Elrevia.Vcl.Controls.TControl.MetaTControl.Instance to StartClassGroup and GroupDescendentsWith.

Those classes have moved into the flat Elrevia.Vcl namespace, so every one of these paths is now dangling. Nothing about the types themselves has changed. The failure is purely in how the names are written. Neighbouring code already uses the new form: THeader derives from Elrevia.Vcl.TCustomControl and holds Elrevia.Vcl.TStrings and Elrevia.Vcl.TBorderStyle, and the dialogs unit groups TCommonDialog with Elrevia.Vcl.TControl.

I plan to keep each reference fully qualified and simply drop the Controls, Forms or Classes segment. This code sits inside namespace Elrevia.Vcl.ExtCtrls, so a bare TControl would probably resolve through the enclosing namespace anyway. Still, the file imports many static units and namespaces, and qualified names rule out any chance of binding to a same-named member from one of them. It also keeps the edit mechanical and consistent with how the rest of the file is written. The `using static` lines must stay, because unqualified static members from those classes are probably used throughout the unit. Only their target paths change.

There are some references I must leave alone. Elrevia.Vcl.Types.TPoint and Elrevia.Vcl.Types.TRect in CreateDockPos still live in Elrevia.Vcl.Types and keep that prefix. The static imports of Dialogs.Unit, Themes.Unit, WinUtils.Unit and Consts.Unit do not target the moved classes, so I leave them as they are. I also have to get the nested metaclass path right: MetaTControl is nested inside TControl, so the new spelling is Elrevia.Vcl.TControl.MetaTControl.Instance. The TTimer.MetaTTimer reference is local to this unit and does not change. The csAlignmentNeeded logic must keep clearing the flag before EnableAlign runs in the finally block. Only the enum's qualified name changes there.

Other files depend on the same move. The dialogs unit's class-group code and the THeader control already carry the same rename, and that dialogs unit also reaches Math and ExtCtrls through Elrevia.Vcl.Units.Math and Elrevia.Vcl.Units.ExtCtrls. Whether anything else still says Elrevia.Vcl.Controls.*, Elrevia.Vcl.Forms.* or Elrevia.Vcl.Classes.* for these types needs a project-wide search. Any straggler will fail to build in the same way.

For verification, the first check is that the unit compiles. Beyond that, a test should check four behaviours. After RegisterClassGroups runs, TTimer is grouped with TControl. ColorToPrettyName still maps each colour to its resource-keyed display name. CreateDockPos fills Control, Insets and Visible from its arguments and leaves SubItem null. After a page's handle is created, csAlignmentNeeded is no longer set in its ControlState.